When the app sends a VPN action whose path carries a query string, such as a connect or disconnect call with parameters after a "?", the special handling for those actions is skipped. The network key is not attached, the operation generation is not bumped, the longer connect timeout is not applied, and the outdated-service block treats disconnect like any other write. Actions with query parameters should behave exactly like the same action without them, while still being sent to the service with their full path.

Right now the request handler compares the raw `path` string against literals like "/api/prepare", "/api/connect", "/api/cancel" and "/api/disconnect". Those comparisons drive several behaviours. One is injecting `network_key` into the body. Another is stamping `app_operation` with a new `operationGeneration` value. A third is aborting a connect that a newer operation has overtaken. The last two are picking 300000 instead of 180000 as the timeout and exempting disconnect from the "update VPN first" error when an adopted service has a different version. As soon as a caller appends a query string, every one of these equality checks fails silently, so the request still goes out but without the bookkeeping. That can mean a connect with no network key, a stale connect that is never cancelled, or a timeout that is too short.

I plan to derive a `route` by taking everything before the first '?' and use it for all of those comparisons. The original `path` still goes to `Send` so the query reaches the service intact. I'm not touching `Allowed(method, path)`. It already let these paths through, and it probably has its own rules for query strings that I should check rather than change here. Normalising further, for example trailing slashes or case, isn't needed for the problem at hand. A path with no '?' gives back the whole string from Split, so existing callers behave as they do today.

Tests should cover "/api/connect?x=1". It should get a network key and an incremented generation, use the 300000 timeout, and throw if a newer generation appears during `Start`. "/api/disconnect?x=1" should pass the outdated-service check. The query string should still be present on the URL that `Send` builds from `apiBase`.